The pre-disaster map state (State_Web_PreDisasterMap) still exposes a Btn_ClosedConfirm delegate property that forwards every get and set to the native object. Related web UI states and localization messages are also dropping their native-forwarding Btn_* properties and overrides. This state should stop offering that close-confirm binding, so its surface matches the others and callers no longer depend on a native round trip for it.

Today Btn_ClosedConfirm on State_Web_PreDisasterMap is a thin bridge. The getter resolves the native pointer with Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object throws before any call. It then calls il2cpp_runtime_invoke on the get method info and rethrows any native exception through RaiseExceptionIfNecessary. A zero result becomes null, and any other result is wrapped via Il2CppObjectPool. The setter puts one argument pointer in stackalloc memory, converted with the non-NotNull Il2CppObjectBaseToPtr, so assigning null clears the native delegate. The delegate therefore lives only on the native side. The same pattern is being taken out of State_Web_CoreUI0's Btn_* properties and out of the localization message classes, so I'm removing it here too rather than keeping one state as the odd one out.

I'm deleting the property outright rather than replacing it with a managed auto-property. Keeping the name would suggest a binding that no longer reaches the native object. The constructor that allocates and binds the native object stays as it is. What still needs a look is any code that reads or assigns Btn_ClosedConfirm. Those call sites will stop compiling and must be updated or removed. The NativeMethodInfoPtr_get/set_Btn_ClosedConfirm fields and whatever initializes them are probably now unused and can probably go as well. A build of the project is the main check. Beyond that, a test should confirm that the state still constructs and binds to its native object.